The My Luke upload list item still uses the old course model type, LukeModel. Its upload status checks also compare against status names, Doing and Failed, that the shared upload model no longer uses. The rest of the client has moved to the shared DalbedexCommon model. This item needs to accept that model and keep showing upload progress and sync failure the same way as before.

Right now this item's CurLukeModel property and its Initial method take a LukeModel. The upload progress handler switches on UploadModel.UploadModelStatus.Doing and Failed. For uploading it sets UcInfo to uploading with the speed and a truncated percentage. For a failure it shows syncfail. Every other status leaves the display alone. The list control that creates these items now passes List<DalbedexModel>. The data controller fills its lists from DalbedexCommon.UploadQueue, so this item can no longer be handed a LukeModel. The status enum also now exposes uploading and fail, the same lowercase names the sibling info control uses. So this file would not compile against the new types.

The fix is to import DalbedexCommon, retype the property and the Initial parameter to DalbedexModel, and map Doing to uploading and Failed to fail. I keep the branch structure exactly as it is, so statuses other than these two still leave the display unchanged. I would not add an adapter from the new model to LukeModel. That would leave two model types in use and would still break on the renamed enum. I should check that DalbedexModel still offers the upload events that Initial detaches when an item is rebound. A test should pin that uploading shows progress, that 99.9 displays as 99, and that fail shows syncfail.